The SendEmailMain control in FenraTo.SystemSupport declares its service clients, option state, lookup lists and email/report/client/status collections as fields at the top of the class. This clutters the control's main file. The declarations should live elsewhere, and behaviour should not change.

SendEmailMain is a partial class, and its opening body holds a block of private state. That block includes the proxies _proxysystem, mOptionHistory, _proxymaster and _proxymain, plus mContainer, OptionType, checkStatus, fillsegment and listproduct. It also holds the auto-properties param, listreports, listClients and SendStatus. The event handlers, starting with the refresh click, use this state. The class is already split across files, so I can move the whole block into another part of the partial class. A separate holder object would force every handler reference to be rewritten. Moving the block keeps names and accessibility identical, and existing code keeps compiling with no edits.

The main risk is a duplicate or a dropped member. Each field and property has to show up exactly once across the partials, with the same types: SystemSupportServiceClient, AddonServiceClient, MasterServiceClient, MainReportsServiceClient, ComboBoxSource, and Model.ListContainer, Model.ReportDetailsEmailSend and the other list types. The receiving file probably needs the matching using directives too. There is no behaviour to test, so a clean build and a quick look at the refresh and send flows should be enough.